Getting the root item window from a view window can return a wrong pointer. When the process runs 64-bit, the root item slot is read at full pointer width, so it picks up the neighbouring report-window field too. It should return exactly the item window stored in the view.

Right now GetRootItemWnd dereferences offset 112 of AdhocViewWnd as AdhocVisualItemWnd**, so the read width follows the process's pointer size. The layout this module works with stores each field as a 32-bit slot: root item window at 112, report window at 116, in a 124-byte struct. A 64-bit read at 112 therefore takes in the report window slot at 116 as well and yields a corrupt pointer. Other parts of the module already read such slots as int. VirtualSlot does, and so does the window handle passed to GetClientRect in AdjustViewLayout. So I'll read a 32-bit int at 112 and cast that to the pointer type.

I won't change the struct declaration, because its size and offsets are shared with other code. GetReportWnd still reads offset 116 through a pointer-sized dereference, so it probably needs the same look. A test should build a view with distinct values at 112 and 116 and check that GetRootItemWnd returns only the value stored at 112.